The currency key's euro member is now named Euro_EUR, in the same descriptive style as other keys such as Jaehrlich_1 or KeineAnwartschaft_0. Code that still refers to the old EUR name no longer builds. The health-insurance premium setup must keep defaulting new premiums to euro.

Right now, when the health-tariff code prepares a tariff, it creates a BT_Beitrag of kind TarifbeitragOhneGesetzlichen_04 and sets its Waehrung to BT_ST_Waehrungsschluessel.EUR. Travel-health tariffs also take their payment mode from the requested payment mode. The euro member of the currency key is now called Euro_EUR, so this reference and the matching ones in the BAV, AntragKrankenOF, RentenKompassOF, KompaktRechner and LebenOF code all have to switch to the new name. Keeping an alias called EUR on the enum would let old code compile, but it would also leave two names for one value.

The change is only the name at each use, so the meaning here does not change. The place that deserves a closer look is LebenOF, which compares the result of BT_BUEinheitRenteInfo.CreateUbuz against the enum's ToString(). The enum's text now reads "Euro_EUR". I still need to check whether CreateUbuz builds its string from the same enum or returns a literal "EUR". The same check applies to anything that persists or parses enum names. A test should confirm that the tariff premium still carries the euro currency, and that the LebenOF euro branch is still taken.